When an influence purchase through the store SDK fails or the server does not credit it, the player gets no feedback and the attempt silently does nothing. They should see a clear notice that the purchase did not complete. The home player record should also be created as its home-specific kind.

Today `onSdkU3dPurchase` treats `!success` or a negative `currentInfluence` as "not credited". In that case it only writes a `Debug.Log` and returns, so from the player's side the tap simply vanishes. The fix is to keep that early return and the unchanged resources, and also put up a `BannerLayer` on `Engine.LayerManager.Current` with the localized `notices`/`purchaseNotCompleted` text. A banner fits better than a blocking dialog, because the purchase flow may already be closing. I guard on `Current` being null so a callback that arrives with no active layer does not throw. The `purchaseNotCompleted` key probably has to be added to the localization tables. On success, I log the product and the new influence, which helps when orders are disputed.

Separately, the player factory should build a `HomePlayer` for `ELocation.Home` and a plain `Player` for every other location. That needs `HomePlayer` to derive from `Player` and keep `init(data)` working.

Tests should check four things. A failed or negative-influence result changes no resources and adds one banner. A success sets influence to `currentInfluence`. A null `Current` does not crash. The Home location yields a `HomePlayer`.